The helpers that answer a modal window or fill in a file dialog live only in the main-window test class, so no other test can use them. The export and import of all data needs a test that picks the JSON file through the dialogs. Any test should be able to drive these windows the same way.

Today FenetrePrincipaleTests has private helpers. Repondre starts a 200 ms timer that waits for the first visible open form other than Programme.Principal and hands it to a callback. ChoisirFichier uses it to find the editable ComboBox of a file dialog, types the path and clicks AcceptButton. Tous walks the control tree. Because they are private to that class, an Export_Import test cannot reach them. So I am moving them into the shared Programme module as Public, next to the other helpers the tests already call without qualifying, rather than copying them.

Moving them also shows a weakness. "Any visible form but Principal" breaks when the window under test is a separate form, such as an Export_Import the test opened itself. That form is already visible before the dialog appears, so the timer would grab it instead of the dialog. I am changing Repondre to snapshot Application.OpenForms when it is called and to wait for a visible form not in that list. The main-window tests should still pass. The new test exports a setting, deletes it, imports it back and checks that it returns and that RESTAURE_EXIT is set.